The half-kuruş tolerance, 0.005, is written out by hand in many places across the check/note rules and the report rules. It should live in one shared place so that every "is this effectively zero?" decision uses the same value and cannot drift apart when someone edits it.

Today the check/note rules use a literal 0.005 in two places. One is the filled test (`t.Adet > 0 || Math.Abs(t.Tutar) > 0.005`). The other is `FarkinYonu`, where `> 0.005` means Tahsil, `< -0.005` means Odeme, and anything else means Esit. The report rules repeat the same literal for share denominators, emptiness checks, `NetSozcugu`, the stock summary and the note summaries. I want one named threshold in `PatronSayi`, since that class already holds the stock formatter. The constant is `KurusEsigi`, and it keeps the value at exactly 0.005.

`FarkinYonu` uses relational patterns, and those accept only compile-time constants. So the threshold has to be a `const double`; a `static readonly` field would not compile there. I keep each existing operator as it is (strict `>` for "filled", `<=` for "empty"), so the boundaries do not move. Tests should pin 0.004 as empty and 0.01 as filled, and check that `FarkinYonu(±0.005)` gives Esit while a value just past it flips the direction.